The Courier support helpers that map Contour pages, forms, fieldsets, fields and prevalues to their persisted entities pad their Create and Get methods with throwaway locals. They create a variable, reassign it, then return it. The code should read directly and keep exactly the same behaviour, so the helpers are easier to follow and maintain.

In the page helper, Create builds a new Ufpage, assigns the result of Update back to the same variable, and returns it. Get(Guid) stores the result of the NHibernate criteria query (Restrictions.Eq on "id", List, FirstOrDefault) in a local and then returns that local. Neither local does any work. The form, fieldset, field and prevalue helpers follow the same pattern, so I want to clean them up together and keep them consistent. A few of them also call their own Update through the class name, as FieldHelper.Update or FieldSetHelper.Update, and that prefix can go.

The change is purely structural. Create returns Update(new Ufpage(), page, form). Get returns the query expression directly, and it still returns null when no row matches, which the existing comment documents and callers rely on. Update's signature and its side effects are untouched. Existing tests should still pass unchanged. A useful check is that Get on an unknown id returns null and that Create carries the incoming fields through.